The jump attack is driven through a call that reports nothing back. The caller cannot tell on which frame the attack has finished, so it cannot move on to the next action or state at the right moment. The attack step should tell its caller when the attack completes.

Right now actionJumpAttack overrides attack(IInputKeys). It advances a stepped sequence on attackExe, starting from step 0 where the manager lock is taken, and at the last step calls attackEnd. That resets attackExe to 0 and releases the lock through actionAttackEnd. Nothing goes back to the caller, so whoever drives the attack has to guess when it is over, or read internal state. I want attack() to return true on exactly the frame attackEnd runs and false on every other frame. The input-keys parameter goes away because the signature is changing anyway.

This override has to match actionAttackBase, so the base declaration and every other subclass probably need the same bool, parameterless signature, and callers need a look. A test should drive attack() frame by frame and check it returns false until the final step. It should return true exactly once, and the call after that should begin a fresh attack from step 0.